The report generator's calls into the paragraph-trimming helper and the case-insensitive XML descendant search no longer match those helpers' parameters. The code should compile again, still trim whitespace only at the start of the first paragraph and the end of the last, and still find every stringProp and assetProp.

Today the trim call passes the named arguments isFirstRichParagraph and isLastRichParagraph, computed as paragraphIndex == 0 and paragraphIndex == paragraphs.Count - 1. Named arguments must match the parameter names exactly. The helper's parameters are probably now trimStart and trimEnd, which describe what is done rather than where the paragraph sits, so the call has to use those names. The values stay the same. A single paragraph still gets both ends trimmed, and middle paragraphs keep their boundary spaces. The two storyboard scans hand the XmlDocument from storyboard.ToXml() straight to FindDescendantsIgnoreCase. That helper probably now takes an element, so I pass document.DocumentElement rather than add a document overload just for these two callers.

I still need to check two things. DocumentElement must never be null here, which means ToXml should always produce a root. I also need to know whether the helper tests the start node itself or only its descendants. Starting one level lower only matters if the root were itself a stringProp or assetProp, which seems unlikely. Tests should cover one paragraph, and several paragraphs with leading and trailing spaces. They should also confirm that stringProp and assetProp elements in mixed case, nested at several depths, are all found, and that the filename attribute is still read.